When none of the rows in a block has an existing anchor, the messages returned are incomplete. Rows that failed their existence criteria are never reported, and the "not placed" alerts do not line up with the rows whose anchors were checked. Users need one full, consistent set of messages so they can see why each row was not inserted.

In the branch taken when AllRowAnchorsDoNotExist(rowsToPotentiallyAdd) is true, the code builds RowNotPlacedDueToAlert messages from remainingRowsToPotentiallyAdd, not from rowsToPotentiallyAdd, which is the collection the condition actually tested. That mismatch means the anchor alerts can describe a different set of rows from the one just evaluated. This branch also never emits anything for criteriaFailedRows. If it ends processing early, and it probably does, those failure messages are lost, though the normal path presumably reports them. I'll add a RowNotInsertedDueToExistenceCriteriaAlert for each criteria-failed row, using r.Row.Identifier.RowName and r.FailureMessage. I'll also base the anchor alerts on rowsToPotentiallyAdd so they match the condition.

I still need to check how rowsToPotentiallyAdd relates to criteriaFailedRows and remainingRowsToPotentiallyAdd. If it includes the failed rows, each of those rows would get both alerts. A test should run a block where every anchor is missing and some rows fail their criteria. It should assert that each failed row gets exactly one existence-criteria alert with its failure message, and that the not-placed alerts match rowsToPotentiallyAdd exactly.